Copying sharable brep and mesh data to a new owner's pool forces a cast to ICadSharableHeavyData just to read ProcessKey. That cast is noise, and it fails at runtime if the types drift. The key should be readable directly from the brep and mesh sharable types, with the compiler checking it.

When the pool copies data for a new owner part, it passes each sharable's process key into AddBrepData and AddMeshData. It reads that key through an explicit cast, ((ICadSharableHeavyData)brepSharable).ProcessKey, and the same for meshSharable. That probably means ProcessKey is implemented explicitly, or is only reachable through that interface, on the brep and mesh sharable types. The cast is only checked when it runs. If one of those types ever stopped implementing ICadSharableHeavyData, the copy path would throw instead of failing to build.

I want ProcessKey reachable directly on the sharable types. The likely route is to have their interfaces inherit ICadSharableHeavyData, or to expose the property publicly. That change lives in other files, and here I only drop the casts. Keeping the casts and adding `as` checks would only hide the problem. I still need to check every implementer so the property stays the same value, with no new getter that computes it differently. A test should copy a brep and a mesh into a new pool and assert the new entries carry the original process keys.